ImageButton drops any Size, Position or AnchorPoint set from a script before the first frame. Once the first frame runs, the button reverts to whatever was serialized, so buttons built in code end up in the wrong place. SizeConstraint RelativeXX and RelativeYY also compute the wrong size whenever the two axis scales differ. The existing tests only use equal scales, so they miss this. Property values should survive startup, and constrained sizes should follow the other axis.

The startup routine (the one that also calls gameObject.SetActive) rebuilds _anchorPoint from the RectTransform pivot and rebuilds _size and _position from the serialized vectors __size and __position. The property setters only write the backing fields. So anything set before that routine runs is replaced by stale serialized data. I could have startup skip rebuilding when a property was already set, but that needs extra state. It is simpler to make the setters also write __size, __position and the pivot. Then those stay the single source of truth, and the rebuild reproduces what was set. The pivot Y has to be flipped (1 - Y), because the anchor point runs top-down and the pivot runs bottom-up. While I am here, SetImageRect leaks a new cropped Sprite on every call, so I will keep the last one and destroy it before creating the next.

The constraint bug is that RelativeXX multiplies scaleY by the aspect ratio instead of deriving it from scaleX, and RelativeYY has the mirror problem. That only looks right when the two scales match. The tests should use unequal scales: Size (0.25, 8, 0.5, 4) on an 800x400 screen gives 204x204 for RelativeYY. A new test should set values on a freshly built button, run a frame, and check the anchors and offsetMin.